The click-sound setup in ButtonSoundCaster's Start uses meaningless local names such as component, component2, val and v. That makes the toggle logic, which plays a sound only when the toggle turns on, hard to follow. Rename them descriptively and keep behaviour exactly the same.

Start first looks for a Button. If it finds one, it adds an onClick listener that plays OnClick through GameManager.Audio and returns. Otherwise it looks for a Toggle, captures its isOn in a local, and adds an onValueChanged listener. That listener plays the sound only when the new value differs from the captured one and is true, and then stores the new value. The logic is sound, but names like component2 and val/v hide that the local is "what the toggle was before" and the argument is "what it is now". I'll rename them to button, toggle, wasOn and isOn so the condition reads as written in the existing comment.

This is a pure rename. The delegates, the early returns, the closure capturing wasOn and the play condition stay identical. I won't restructure into helper methods or change how audio is played, since the goal is readability only. Any test should still confirm three things: turning the toggle on plays once, turning it off plays nothing, and setting it to its current value plays nothing.